The report forms still use the old `SilaReportColumnPlan` and `SilaReportFrame*` type names. The shared report column and print-frame types now go by the Velrato name. The shift archive form and its sibling report forms need to refer to the current types so the project builds and stays consistent.

FrmShiftArchive's `ColumnPlan` returns `SilaReportColumnPlan` and lazily creates it through `SilaReportColumnPlan.Attach`. It passes the form, GridView1, ColumnLayoutVersion and four callbacks: ArchiveColumnOrder, ArchiveDefaultsForOldLayout, EnforceArchiveColumnRules and ArchivePrintWeight. It caches the result in `_columnPlan`. The column-plan type is being renamed to `VelratoReportColumnPlan` across the report forms, and the print-frame types get the same prefix. So this reference needs to follow the rename. I keep the arguments and the caching exactly as they are, and only the type name changes.

The backing field `_columnPlan` is probably declared with the old type elsewhere in this partial class, as it is in FrmUserHistory. That declaration still needs a look and must change too, or the assignment won't compile. The same goes for any `SilaReportFrameInfo` or `SilaReportFrameCompany` use in this form's print code. `SilaReportShellBinder` seems to keep its name, so I leave it alone. A build of the project, plus reopening the archive form to confirm saved layouts still load under the same version key, is enough to check this.